The error display control no longer compiles against the current shared libraries. Its picture box is declared and constructed with a namespace-qualified type name that no longer resolves. The control should build again against the current libraries and still show its error image as before.

The control's public field ErrorMessagePictureBox is typed as SolneDor.IVS.Globals.InterpolatedPictureBox, and InitializeComponent constructs it under that same qualified name. After constructing its two labels, it casts the field to ISupportInitialize for BeginInit. The build fails because that qualified name no longer points at the type. The sibling control changing alongside this one already has the same problem with JPEGinterpolatedPictureBox, and it also calls BeginInit on ErrorMessagePictureBox, so it is probably derived from this control.

I want to drop the qualification in both places and let the file's using directives resolve InterpolatedPictureBox. I prefer this to hard-coding a new namespace because it matches what the sibling control does. I still need to check that exactly one InterpolatedPictureBox is visible here, since two would make the name ambiguous. I should also check that the designer does not put a qualified name back when it regenerates. A test should show that the project builds, that the picture box is created, and that the ISupportInitialize cast still works so the error image renders.